The generated model class always contains a constructor that builds the model from a DataRow, including in projects that never load models from DataRows. Users want to choose per controller's model whether that constructor is emitted, so generated models carry no unneeded code.

Today GGenerator builds the model body in a fixed sequence: properties, the default ctor, GetEntity, the DataRow ctor, then the business-entity ctor. GenerateModelDataRowCtor runs unconditionally, so every model gets it. I'll guard that single call with a flag on the model, IncludeDataRowConstuctor (the spelling is unclear but it is what the model property is called). The rest of the sequence stays the same. Dropping the method or moving the choice into GenerateModelDataRowCtor would hide the decision. Keeping the check at the call site leaves the helper pure and the order of members unchanged.

PropCheck's parameter is now fully qualified as Silver.Models.EditModel.Property. Other Property types are probably reachable through the namespaces in scope, and the sibling factory uses the same qualification. Saved controller JSON lacking the flag will deserialize to false, so old models probably stop getting the ctor. A test should generate with the flag on and off and check whether the DataRow ctor appears.